The catch mini-game's tests do not cover how bombs scale with score or what happens when the score passes the target. I want coverage that pins down both. Bombs should grow by one per fifty points, never exceed five, and sit under the game manager. Overshooting the target should clamp the shown score and win without a reload. Items that fall out should be removed.

The existing catch tests end with a case where the manager object is gone and the level name is still "Catch". The bomb count and the overshoot case are not pinned down by any test. For bombs, I raise targetScore to 1000 so nothing ends the round. At score 0, after about a second, the manager should have no children. At 130 it should hold two bombs, since it is one per full fifty. I then destroy those two and set the score to 300. That should yield five, not six, which checks the cap. Counting the manager transform's children also checks that bombs are parented there.

For the overshoot, I move a spawned item below y = -5 and set the score to 210. Then I check that the item is destroyed and the label reads "200", which is probably the default target. The game should no longer be playable, and the Win effect should appear at nextBtn's position. After three more seconds, no items should remain and the game object should still exist. That shows the win path keeps the scene loaded.